The subject-content list for a year shows entries in the wrong sequence. It can also crash when the database holds more matching rows than the list prepared for them. Separately, saving a record's update goes through before the later checks that can reject the save, so a rejected save still changes data. Entries should follow their intended order, reading should stop safely, and a rejected save should leave nothing written.

In the first spot, the query on hangsasubj picks rows where the y-column for this.ayear is '1', sorts them by sno, and then walks the reader while num2 indexes into list. Sorting by sno does not give the display order I want, so I'll sort by ano instead. The loop only stops when the reader runs out, so if more rows come back than list holds, num2 runs past list.Count. I'll add num2 < list.Count to the loop condition. That is cheaper than pre-counting rows, and extra rows are probably meaningless anyway. I still need to check that ano exists as a column on hangsasubj.

In the save routine, oleDbCommand3 (the update "... where sno = " sno_huhangsa) runs right after it is built. After that comes the value5 == "4" branch, which can return false. So a failed check still leaves the update applied. I'll keep the command construction where it is and only move ExecuteNonQuery to after that block, just before the banh update. Tests should cover two cases: a value5 "4" rejection leaves the row untouched, and a year with more matching rows than list entries no longer throws.